The controller code that analyses sentences and builds question strings is hard to read. It uses a vague flag name, `btest`, and lambda parameters that all shadow each other as `x`. Rename these for clarity without changing behaviour: only the first sentence is analysed, and questions are joined as before.

Right now a captured bool, `btest`, lets the first sentence through the `Select` and then gets cleared, so every later sentence yields null and is filtered out. The comments already explain this, but the name tells a reader nothing. Calling it `isFirstSentence` makes the intent obvious. In the question-joining code, the outer lambda, the inner `Select` and the `Aggregate` all use `x`, and the aggregate's parameters are `x` and `y`. Nested shadowing like that makes it easy to misread which `x` means what. I'll use `qa`, `joined` and `question` instead. I'm keeping the structure as it is: `ToArray` still forces the flag to act in order and only once, and the null check still skips null questions. The service renaming `encRes` to `processorRes` matches the local name used here.

This is purely a rename, so existing tests should still pass. A test worth having checks that only the first sentence produces an analyser, and that null questions are skipped when joining with no separator. An empty list should still give an empty string.